The full game-load test confirms that grid creation reports "loaded", but it never checks what that load actually produced. A load that silently drops a biome would still pass. The test should also verify that every one of the seven biomes is available for generation after loading.

The load test runs the whole boot sequence and checks that the status is Succeeded. It then checks that the report contains a "loaded" line for each step, "Grid creation" among them. Those lines only say that a step ran, not what it left behind. The loader probably validates that each biome has spawn rows. If a biome had none, or a selection were dropped, the report would look the same as it does today. I want the test to look at the data that grid creation exposes, which is GridCreationMaster.BiomeSelections, after the load.

I'll add the check in the same block, after the step assertions, so it runs on the same loaded state. It projects each selection to its Biome, orders the values, and compares them with the BiomeType values 0 through 6. Ordering makes the check independent of table order. Comparing whole sequences catches both a missing biome and a duplicate, which a count alone would not. It also assumes the enum values are 0–6, so that should be looked at again if the enum changes.